When the Stencil2D bridges and holes are re-synced, the undo and redo entries can keep old lists and a selection that points at something the mains no longer have. Stepping back or forward could then bring that stale state back. History entries should follow the mains.

The sync path already walks `s.Hist` and `s.Fut` and passes each entry through `Stencil2DRetargeted`. Only after that does it record the new baseline in `s.SyncBridges`, because the merge reads the previous baseline. What is missing is the retarget itself. It has to see `oldBridges`, `bridges`, `oldHoles`, `holes` and `gone`, which are all locals here. So I'll write it as a local function next to the loops rather than as a separate method that would need five extra parameters.

Each snapshot gets a `with` copy. `Bridges` and `Holes` go through `Stencil2DMerged`, keyed by `Id` and rebuilt with `With(k, v)`. This is the same merge the mains get, in the EmbossTool/NapkinRing snapshot form, and it probably keeps the entry's own edits. `Sel` becomes null when it is in `gone`, and a null selection stays null.

Tests should pin down four things:
- After a sync, undo and redo entries carry the merged lists.
- An entry whose selection the mains dropped ends up with no selection.
- An entry whose selection survived keeps it.
- The baseline still updates only after the merge.